The applicant registration page cannot hold on to the purpose master list or remember which purpose was picked. The purpose choice depends on date of birth: adults see "Adult" purposes and minors see "Minor" ones. The page needs to keep both so the form builds and that filtering works.

The summary on this page says the date of birth decides both whether the guardian section is shown and which purpose list applies, split by DepartmentName "Adult" or "Minor". The page's loader in another partial class already fetches every purpose once through PurposeDA.GetAll, but this file declares no member to store that result or the chosen purpose. So I add an instance list for all purposes and a field for the selected purpose. I keep them per instance, not static, to match FirstRun, which is now per page. That way a new registration page never inherits an old page's selection, and coming back from the camera keeps the form. I alias Purpose to the Master.Plain type because this file also imports LifeCertificateClass and LifeCertificateClass.Master. Those probably contain a type with the same name, which would make a bare reference ambiguous.

Edge cases: the list is empty until OnLoaded finishes, and the selected purpose is null until the user picks one. If the date of birth changes and moves the applicant between adult and minor, the stored selection may not be in the new filtered list, so it probably needs clearing. The filter and save code still need a look to make sure they use these fields. Tests should pin down three things: filtering by DepartmentName on each side of the age cutoff, the selection being reset when the applicant crosses that cutoff, and the list surviving a return from the camera without being fetched again.